Comparisons in the SQL statement evaluator (greater-or-equal, less-than, less-or-equal and the general compare path) read field and parameter values as if they were always written in the invariant culture. On machines using another culture, such as one where the decimal separator is a comma or dates are written day-first, values either fail to parse or are read wrongly, so filters give wrong results or throw. Numeric and date comparisons should read values the way the user's own culture writes them, so that filtering works for users outside the invariant format.

In the greater-or-equal check, each supported column type (DateTime, Decimal, Double, Int32, Int64) parses both dataRow[FieldName] and dataRowClone[FieldName] with CultureInfo.InvariantCulture and returns true when the row value is at least the clone value. The sibling operators do the same: one stores Parameter.ToString() into the clone before parsing, and another compares value against parameterValue through CompareTo. Parameter.ToString() with no arguments formats using the current culture, and this file's clone value is probably filled the same way. So, outside an invariant-like culture, the writing and reading sides disagree. A decimal written as "1,5" either fails to parse or gets a different value, and a day-first date can be read as month-first.

I could instead keep the invariant parse and make the parameter formatting invariant, since that is where the mismatch starts. But the row values are text too, and they are probably entered or shown in the user's culture. Forcing invariant on one side would only move the mismatch. Parsing both sides with CultureInfo.CurrentCulture matches how the strings are most likely produced. I change only the culture argument. The comparison operators and the set of handled types stay as they are. The comments in the other operator files that say values are parsed with the invariant culture need the same edit so they stay accurate. Every other place that still passes InvariantCulture to these parses should get the same switch. Any such place in the further files still needs a look.

Edge cases remain. Data saved under one culture and compared under another will now misparse. Group separators are read by decimal and double parsing. Text that does not parse still throws FormatException, as the comment in the less-than file says, and does not return false. Integers are mostly unaffected, apart from culture-specific sign symbols.

Tests should set CurrentCulture to a comma-decimal, day-first culture and check that decimal and double comparisons such as "1,5" against "1,25" come out right for each operator. They should check a date like 13.01.2020 against 12.02.2020, confirm that an invariant-like culture still behaves as before, and confirm that unparseable input still throws.